Each call to GetIntProperty, GetFloatProperty or GetStringProperty reads the saved value from storage up front. That happens even when a smart property for the key is already cached and the read is thrown away. These getters may be called often. The stored value should be read only when a new smart property is actually created for a key, so repeated lookups don't pay for a storage read they never use.

Right now the three public getters evaluate GetInt(key, 0), GetFloat(key, 0f) or GetString(key, null) as an argument before GetSmartProperty runs. GetSmartProperty only uses that value inside the branch where TryGetValue misses and a new SmartProperty<T> is built. On a cache hit the read result is discarded. So every repeated lookup does a storage read for nothing, and depending on what GetInt and its siblings do underneath, that read may not be cheap.

I'll make the value lazy by changing the last parameter of GetSmartProperty from a T to a Func<string, T>. It gets invoked with key only on the miss path. I'm passing the key into the delegate instead of closing over it, which keeps the lambdas in the three getters non-capturing, like k => GetInt(k, 0). They probably get cached by the compiler and don't allocate on each call, so the laziness doesn't add its own per-call cost. An alternative would be to check the dictionary in each public getter before reading, but that repeats the lookup logic three times. Doing it through the shared helper keeps the branching in one place.

The behaviour on a miss stays the same: the same defaults (0, 0f, null) are used, the property is stored under key, and the valueChanged subscription is attached once. No other file needs to change, since GetSmartProperty isn't public. A test should check that a first call returns a property holding the stored value. It should also check that a second call for the same key returns the same instance and does not hit storage again, if storage access can be observed.